On the tournament bracket screen, the hint line ("win 2 matches to reach final" and so on) is only right when the player's team sits on one side of the bracket. When the player is placed in group A, the hint is never updated. It keeps whatever it showed before, which might be the text from an earlier tournament, from the other side, or from a different round. Players in group A should see the same round-by-round hint that the other side already shows, including no hint once they reach the last step. Stale guidance about how many wins remain is confusing.

The screen-building code splits on which side of the bracket the player's team lands. On the first side, the round-0 block writes child 35's Text to "win 2 matches to reach final". The comment there says the hint is set only in that branch and that rounds 0 and 1 share the same two-match hint. The group A branch puts the player in slot 15 and fills slots 16 and up from TournamentOppenentTeamIndex or from opp[] after otherplayeropponentIndexGroupB(). It follows the same four round steps shifted up by 7 slots, but it never touches child 35. Its comment openly says the child keeps whatever text it already had.

The cause is plain. The label is a single UI object shared by both sides, and only one side writes to it. A group A player therefore sees leftovers. That could be the text from a previous tournament where they were on the other side, or an earlier round's hint that no longer applies, or whatever default the scene holds.

My fix is to write child 35 in each of the four group A round blocks, mirroring the other side. Rounds 0 and 1 get "win 2 matches to reach final". Round 2, where the player has won the group and only the final remains, gets "win a match to win a tournament". Round 3, where the player already sits in slot 22, gets an empty string so no stale hint lingers. I put the write inside each round branch rather than once before the if-chain, because the text depends on the round and the first side already sets it per branch. Keeping both halves shaped the same makes them easier to compare. I could instead pull a shared helper that maps round index to hint and call it from both sides. That is tidier, but it means reworking the first side too, and I want this change kept to the broken half. The strings should match what the first side shows for the same rounds, so I'll check those branches for exact wording before settling.

One edge case remains. If playerTournamentRoundIndex ever falls outside 0–3, neither side writes the label and it stays stale. That case doesn't arise from the round steps described here. Clearing to "" in round 3 matters specifically because rounds 0–2 leave text behind. Without it, a finished run would still tell the player to win another match.

The comments need updating alongside the code. The first side's note that child 35 is "set only in this branch" becomes false, so it should just say rounds 0 and 1 share the two-match hint. The group A comment should drop the claim that child 35 keeps its old text and instead say this side follows the same round steps with the same hints. Nothing else in the file should need to change.

A test should launch a tournament that places the player in group A and check child 35's text at each round index: the two-match hint for 0 and 1, the one-match hint for 2, and empty for 3. A stronger check is to first visit the screen with the player on the other side at round 2, then switch to group A at round 0. The two-match hint must replace the leftover text rather than inherit it.